The order model used by the web API controllers lives in the external interface's result-model namespace. It also keeps fields such as order state and creation time internal. Internal components need a public, internally owned order model they can read fully. The controllers that create orders should build that model, and they should use the shared result-code enum's current name, so the web host compiles against the reorganised interface.

Right now this controller parses CallTime and rejects a bad value with EResCode.ParameterError. For the cancel-style request it also rejects an empty or null OrderID the same way. It then builds an OrderInfo from the request's OrderID, ParentOrderID, Priority and the comma-split PosArr. OrderInfo is moving out of Pms.Interface.ResultModels into Pms.InternalInterface.Models and becomes COrderInfo, with OrderState and CreateTime made public. OrderAdd on the interface now takes that type, so every caller has to construct it.

I'll write the fully qualified Pms.InternalInterface.Models.COrderInfo at the construction site rather than add a using. That probably avoids clashing with other model namespaces this controller already imports, and it matches what I'm doing in the sibling controller. The result-code enum is referred to as EResultCode, so the three ParameterError assignments switch to that name. I still need to check where EResultCode is defined and which import brings it in. Behaviour must not change: the messages, the codes' meaning and the early returns stay the same. A test should post a malformed CallTime and an empty OrderID and expect ParameterError. It should also post a valid order and check that the fields reach OrderAdd unchanged.